The Execute and Import endpoints leave things out. Their JSON answers never carry the procedure's return value or output parameters. Parameters sent as multipart form fields on Import, such as Parameters[0].Value, reach the procedure empty. Clients need both to work, so that an import can be tagged, for example with a batch, and its result read back.

Right now the controllers are registered with the default MVC binders and JSON options. Import takes a multipart form. The parameter's Value member is typed as object, and MVC's own binding leaves an object-typed member empty when it comes from form fields, so the procedure never sees the value. On the output side, the answer type holds ReturnValue and ErrorMessage as fields rather than properties. System.Text.Json skips fields by default, so they never show up in the response. I'll turn on IncludeFields globally instead of converting those fields to properties. That keeps the answer types as they are, though I should check whether other types with public fields now serialize more.

For binding, I'll insert a binder provider at position 0. It takes object-typed members whose source is not the JSON body and binds them to the first raw value as text. JSON bodies keep their current handling. The value stays a string, so the procedure has to convert it itself. Tests should pin three things: Execute answers returnValue and outputParameters, Import passes Parameters[0].Value through so rows carry the batch, and Import answers the return value.